When a level ends, the check that decides whether the player already holds the top achievement for it reads only the normal-mode achievement record. Timer, expert and the other modes are ignored, so achievement status can come out wrong in those modes. The check should use the record for the mode actually being played.

Right now, in the branch that sets current_achiev to 3, the code compares UserDefinedClass.PStrSave_scene_main_menu.AchievStates[level - 1] against 3, whatever mode is active. The save structure also keeps AchievStatesTimer, AchievStatesExpert, AchievStates_m3 and AchievStatesTimer_m3. So a player in, say, expert mode is judged by their normal-mode record, and the result follows the wrong history. I'll pick the array from ManagerGlobaLFunc.PStrCurThrowScenes.game_mode: 1 maps to timer, 2 to expert, 3 to _m3, 4 to timer _m3, and anything else falls back to AchievStates. Keeping the fallback means mode 0, or any value I haven't accounted for, behaves exactly as it does today.

I'm writing it as an inline conditional chain so the surrounding if/else structure stays untouched. A switch or helper would read better, but the selection only appears in this one condition. Other places in this file that read AchievStates, and the code that writes these records, probably need the same per-mode treatment, so I still need to check them. The mode-to-array mapping also has to match whatever writes each array. A test should set each game_mode with a 3 stored in only one array, and confirm current_achiev becomes 3 only when the mode and the array match.